The cost-by-group tests for multiple entities no longer match how stock is valued. The daily stock balance now records closing stock as a monetary value, and cost of sales is built from that value rather than from a closing quantity multiplied by a per-entity unit cost. The test fixture still seeds quantities and a separate unit-cost table, so the expected figures no longer describe real behaviour. The fixture and expectations need to reflect value-based closing stock, so the tests check what the repository actually computes and keep guarding group cost across entities.

The fixture sets up items, business days in tbMXDay, sales transactions, and daily stock balances for two entities. Today it writes ClosingStockQty into tbDailyStockBalance and adds tbEntityItem rows with an InventoryUnitCost for each entity and item. That only makes sense if the cost query turns quantity into value by joining to tbEntityItem. The repository now reads a closing stock value directly, so the quantity column and the unit-cost rows no longer feed the calculation. The seed data describes a model the code has left behind.

I want the closing values to keep the valuation the old fixture implied, so the scenario stays recognisable. Each old quantity times its unit cost gives the value to seed: item 100 on entity 1 with 10, 12 and 9 at cost 2 becomes 20, 24 and 18; item 101 at 1 unit and cost 3 becomes 3; item 102 at 1 unit and cost 1 stays 1; entity 2's item 100 at 5 units and cost 2 becomes 10. Purchases and transfer values stay as they are. With the values seeded directly, the tbEntityItem insert serves no purpose. Keeping it would suggest the unit cost still matters, so I drop it rather than leave misleading data behind.

I could instead keep the quantity column and add a value column next to it. But tests should only seed what the code reads. A fixture carrying both invites someone to assume quantity still matters, and it would hide a regression if the query fell back to quantity.

The expected result for GetCostByGroupForMultipleEntitiesForRange changes for entity 1 in group "1": it moves from 3 to 6, while entity 2 stays at 4. For entity 2 I can check by hand: no opening balance, 14 of purchases, closing 10, so 4 either way. Entity 1 is less obvious. A plain opening-plus-movements-minus-closing over item 100 gives 20 + 6 + 2 − 1 − 24 = 3, so 6 must come from how the current query treats the range boundaries, the non-inventory item 102, or the transfer sign. I need to confirm against the query which one produces 6, and not just copy whatever the repository returns. The subgroup case with the unknown subgroup "99" should still yield 0 for entity 1, and it keeps doing so.

One more adjustment: entity 2's business day for March 1 currently opens at 07:00. I move DayOpen to 00:00 so the day spans the whole calendar date up to its 23:00 close. The repository probably derives the stock-balance window from tbMXDay open and close times, and a 07:00 open may stop entity 2's March 1 row from lining up with the requested range under the value-based logic. I should check how the query uses DayOpen before settling this, because otherwise the edit is only tuning data to pass.

The test should pin down three things. Cost per entity for a group comes from stored closing values with no unit-cost lookup. Entities with different business-day windows are each evaluated over their own day. A non-matching subgroup still returns zero. Other tests in this class that relied on tbEntityItem or ClosingStockQty through the shared fixture need a look, since they now see different data.